The EFT card process status view model no longer fits the rest of the shell. The command status values it compares against have new names (Success, Progress, New, Fail), so it no longer matches them. It can also only be built by callers that pass POS commands and the POS service themselves. It should work with the current status values and show the right status colour. The hide link should appear while a command is running or new. It should also be creatable without arguments, taking its services from the application container.

Right now the constructor and Reset set TenderCommandStatus to cmdOk. The TenderCommandStatus setter shows the hide link when the status is cmdBusy or cmdEmpty. TenderCommandStatusColor asks PaymentVM.GetCommandStatusColor for the brush colour. The CommandStatus enum now uses Success, Progress, New and Fail, so these references have to follow. The mapping is direct: the initial and reset state becomes Success, and the hide link applies to Progress or New. That rule still also depends on CanShowHideLabel, as the comment says.

I'm putting the colour choice in the property itself instead of going through PaymentVM. That way this view model doesn't depend on another view model's helper for a rule this small, and it probably makes the class easier to use on its own. The order matters. Progress is Navy even when IgnoreStatusColor is set. Otherwise IgnoreStatusColor gives Black, Success gives Green, Fail gives Red, and anything else, including New, gives Black. I still need to check that this matches what the PaymentVM helper returned, so the screen looks the same.

I'm adding a parameterless constructor that resolves POSCommands and POSService from ComponentContextProvider.Context through Autofac. It chains to the existing constructor, so places that can't pass arguments, probably XAML, can still create the view model. The two-argument constructor stays for tests. A test should build the class with null services. It should check that the status text splits into two lines and that the troubleshooter line is detected. It should check that HideLabelVisible turns on for Progress when CanShowHideLabel is true, and that Reset turns it off again and clears the second line.